The code that switches between the default and business display schedules builds its file paths on the spot, in several places, from folder names and literal file names. The rest of the class probably refers to the same running, default and business screen files in its own way, so the two can quietly drift apart if a name or folder changes. Deleting the running config and loading either schedule should always act on the same files the rest of the class uses, with no change in behaviour.

Right now DeleteRunningConfigFile, LoadDefaultSchedule and LoadBusinessSchedule each combine a folder with a hard-coded file name. The running file comes from runningconfigFolder plus "screens.json", built three times. The sources come from configFolder plus "defaultscreens.json" or "businessscreens.json". Each method checks that its file exists, then deletes or copies with overwrite. On failure it waits 2000 ms and tries once more. The load methods then set isPresentScheudleBusiness to false or true. This logic is fine. What bothers me is that the paths are rebuilt locally instead of coming from one definition.

I plan to use runningFileScreens, defaultTargetFileScreens and businessTargetFileScreens directly. I believe these are class-level paths defined elsewhere in the same class. That leaves the existence checks, the single retry after the delay, the overwrite flag and the flag assignments exactly as they are. Only where the path comes from changes. I prefer this to a small helper that combines folder and name, because a helper would still keep a second definition next to the fields. The main risk is in the names: "TargetFile" hints these may point at a download or target location rather than configFolder. I still need to confirm that each field resolves to the same place the old Path.Combine calls did. Otherwise the loaders would silently read from another directory. I also need to check they are set before any of these methods can run.

A test should pin down three things. Loading the default schedule puts the default file's contents into the running file and clears the business flag. Loading the business schedule does the reverse. Deleting the running config removes exactly that file and leaves the default and business sources in place.